Buying the ZXJ package from the gift pack dialog does not behave like the other packs. The role and pet packs go through their charge tags, but the package is bought as a bare item, so probably not every item of the pack lands in the player's inventory. The package should charge as item 123 and grant its role, rider and equipment only when payment succeeds.

Today `OnBuy` treats `GiftType.ZJGift` as a special case and calls `PaymentManager.instance.StartBuyItem` with `MethodHelper.c_itemIDZXJPackage`. Every other type goes through `StartPayByTag` with the tag from `GetTag`. Buying by item probably records only the package item itself. What `CallsManager.isZXJPackage` checks is the role, rider and equipment, and a charge tag is what grants a pack's items. So the ZXJ purchase is the one pack that does not hand out its contents. I could fix the item path so it also grants the contents, but that would put a second way of granting a pack's items beside the tag path. Instead I give ZJGift its own tag, zxjgift, in `GetTag` and drop the branch, so `OnBuy` always pays by tag.

The charge the payment side sees should probably still be 123. I need to confirm that the zxjgift tag is defined with that charge and with the package's items. The class summary should also be updated to say every pack is bought by its tag. A test should open the dialog, click buy while unpaid, and assert that the charge is 123 and items 930 and 853 stay at zero. It should then pay and assert both are granted, that `isZXJPackage` is true, and that the dialog closes. The role and pet packs should still grant only when paid.